A band of an ear currently has no TE level, noise level or pass result unless the instrument sent a band result for that exact band. Settings shown after the test, or an overlaid earlier test, can use bands the instrument never reported. For those bands the bar view and the band summary table come up empty, and the band always fails. Such a band should instead get levels worked out from the ear's TE and noise spectra over the band's edges. The pass check should use those same levels, so the displays and the pass result agree.

Right now IsBandPassed(side, index) takes the stored band result from GetBand. It returns false when that result is null or when the index is outside Settings.TestLineData. Otherwise it compares band.SNR with the line's MinSNR and band.Signal with Settings.MinOAE. Any band the instrument did not measure therefore counts as failed. The views have no way to get levels for it, even though the ear holds full OaeData and NoiseData spectra from which a band level can be found.

I'll add a GetBandLevels(side, line) method that prefers measured data. It looks for the band in TestLineData with HasSameBand instead of by position, and if a stored band result exists at that index it returns it unchanged. If not, it takes the power mean of the TE spectrum and of the noise spectrum over ExactStartFrequency to ExactEndFrequency. The interval includes the start and excludes the end, so neighbouring bands share no point. NaN points are skipped. The mean is done in linear power (10^(Y/10)), not by averaging dB values, because averaging dB would understate the level. If either spectrum has no points in the band, the method returns null instead of a made-up number. A computed result keeps the found index, which can be -1 when the line is not in the settings. PowerMean is public and static so a test can check it directly.

IsBandPassed then checks index bounds first and runs the same thresholds on whatever GetBandLevels returns, treating null as a fail. That keeps pass/fail in step with the levels the views show. It still needs a look whether TEBandResult.SNR is computed from Signal and Noise on a new instance. If it is stored separately instead, a computed band would carry a wrong SNR. Callers that build BandSummaryTable and EchoFFTBarView should move to GetBandLevels.

Tests should cover these cases. Measured bands are returned unchanged. The end frequency is excluded from the mean. NaN points are skipped. Equal dB inputs give that same dB value back. Mixed inputs give a power mean above their dB average. An empty band gives null and a fail. Negative or out-of-range indices fail without throwing.